Three camera frustum tests in the game-play test class each open with the same three steps: go to the capital, reach into the star map for its private RTSCamera, and read back its view-projection and inverse view matrices. Because the steps are repeated, any change to how the camera is reached (the field name, the starmap accessor, or what gets read back) has to be made three times, and the copies can drift apart. The tests should share that setup in one place. Their assertions and the behaviour they check should stay exactly as they are.

Today the tests CameraFrustumHoldsWhatIsAheadAndItsSidesMeetAtTheCamera, CameraFrustumsTopSideIsAboveTheViewAndItsBottomSideBelow and CameraFrustumsCornerRaysPointIntoTheirCornersOfTheView each do the same three things. They call AtCapital(). They fetch the "camera" field from Starmap through RunningGame.Field<RTSCamera> inside game.Get. Then, in a second game.Get, they build a two-element Matrix array holding ViewProjection at index 0 and ViewInverse at index 1. Everything after that reads from m[0] and m[1]: the eye position, the right, up and ahead axes taken from the inverse view, and the Frustum built from the view-projection.

The only problem is duplication. There is no bug here. The private field name "camera" and the ordering convention of the array are repeated three times. The rest of each test relies on that ordering, so one shared definition is worth having.

I'll add a private helper on the test class, next to the other helpers such as the fleet-clicking one, and have it return the same Matrix[]. Each test then starts with `Matrix[] m = CameraAtCapital();` and keeps every later line as it is. I thought about returning the camera itself, or a small struct with named matrices. Returning the camera would still leave each test building the array inside game.Get. A struct would mean rewriting every m[0] and m[1] use in the assertions, which widens the change for no behavioural gain. Keeping the array shape means the bodies don't change, and a doc comment on the helper records which index is which.

The threading matters. The matrices have to be read through game.Get, presumably on the game's thread, and in the same way as now. So the helper keeps both game.Get calls exactly, and it calls AtCapital() first, as the tests do now. Each call still produces fresh matrices for its own test, so nothing is shared or cached between tests. That matters because xUnit may build a new fixture instance per test, and no state should leak between them.

No other file needs touching. The existing tests are the check: they should pass unchanged after the refactor, which shows the helper yields the same matrices in the same order. No new test is needed, since no behaviour changes. If I wanted more assurance, the best property to watch is that index 0 is still the view-projection the Frustum is built from, and index 1 still the inverse view the axes come from. The frustum-intersection and corner-ray assertions already fail loudly if those two are swapped.